On Linux the LDAP group-member caching breaks. The paged searches that read group members fail, because the connection starts at an older LDAP protocol version that does not support the controls they send. Some members' objectGUID values also come back as a string instead of bytes, and the GUID conversion fails on them. Group member caching should work on Linux the same way it does on Windows.

The member cache here opens an LdapConnection to the domain, binds with the configured account, and runs a paged search with controls. For each entry it converts objectGUID with new Guid((byte[])af[0]). There are two Linux problems. First, libldap starts the session at protocol version 2, and the controls need v3. So I set SessionOptions.ProtocolVersion to 3 right after the connection is created, before the bind. Second, the DirectoryAttribute indexer decodes a value to a string when its bytes happen to be valid UTF-8. For those GUIDs the cast to byte[] throws. Asking for GetValues(typeof(byte[])) always returns raw bytes, so the Guid(byte[]) constructor and its byte order stay as they are.

The same connection setup and GUID read appear in the other group sync and cache controllers and the RPC service. They should get the same fix, so the string form of member GUIDs stays consistent wherever they are compared. A test should use a member whose 16 GUID bytes are valid UTF-8 and check that the stored string matches what the Guid(byte[]) constructor gives for those bytes.